The property setters in this button content editor view model name their change notifications through calls like PropertyNameFor.InflectionTypeHeadingLabel(). These are indirect helper calls, one per property, rather than names the compiler checks against the property itself. That indirection makes the setters harder to read and ties the file to a helper layer that neighbouring view models in the same editor area are also moving away from. Each setter should announce its own property, and the properties derived from it, under a name that stays correct when a property is renamed. The notifications raised must stay exactly the same as today.

Each setter in this view model follows the same pattern. It returns early if the value is unchanged, stores the new value, and then raises PropertyChanged with a name obtained from a PropertyNameFor helper, for example PropertyNameFor.LanguageModel() or PropertyNameFor.PreInflect(). The labels, the two sub-editor view models, ShowInflection, Inflector, InflectionTarget and PreInflect all work this way. Some setters raise several names in a fixed order. LanguageModel also raises InflectorTypeLabel. Inflector also raises InflectorTypeLabel and InflectorDescriptionLabel. PreInflect also raises EnableShowInflectedWord and InflectionTarget before itself.

The problem is the indirection. Every notification goes through a helper whose only job is to produce a string. A reader has to trust that PropertyNameFor.X() really returns "X". The names are also not tied directly to the properties declared in this class. I intend to use nameof on the property in each setter. The compiler resolves it to the property's own name, so a rename through tooling updates it, and a typo fails the build.

I could leave these calls alone and only change the helper's implementation, but that keeps the extra layer for no benefit. Plain string literals would remove the helper too, but they drop the compile-time check, which is the main reason to touch this at all. nameof gives the literal-string result at runtime with the safety of a symbol reference. The sibling view models in this namespace are getting the same conversion, for the symbol picker, image, label and ImageOwnership setters and the content type handler, so this file should match them.

I must keep the behaviour identical. Every setter keeps its equality guard, its side effects, and the order in which it raises names. In the ShowInflection setter, the ContentTypeHandler assignment and UpdateContentOrSymbolEditor still run before the notification. The InflectionTarget setter still derives preInflect, assigns PreInflect, and then raises InflectionTarget. That means a change there raises InflectionTarget twice, once through PreInflect's setter and once directly. That is today's behaviour and I leave it. Dependent properties such as InflectorTypeLabel and EnableShowInflectedWord are computed from other state, and they only resolve under nameof if they are real members of this class. I expect they are, since the helper already names them.

Other code still needs a look. Once no caller remains, the PropertyNameFor helpers for these properties can probably go, but I should first check whether any other file still calls them. In the same area there are changes to a SimpleOneWayBindingContext argument name, a SmartSymLayout comparison, and a ButtonContentType comparison. Those belong to other files, and I won't fold any reasoning about them into this one.

A test should pin the exact sequence of PropertyChanged names for each setter that raises more than one. Setting Inflector should yield InflectorTypeLabel, InflectorDescriptionLabel, Inflector. Setting PreInflect to a new value should yield EnableShowInflectedWord, InflectionTarget, PreInflect. The test should also check that assigning an unchanged value raises nothing. For InflectionTarget, the test should confirm that assigning InflectGrammarButtons sets PreInflect to true, and that any other target sets it to false.